The UI code has no simple way to get a player's level from a profile. This applies both to the player's own profile data and to a public profile of another player. I want screens to be able to ask either profile for its level against the loaded meta content, using the same rule the model already uses, so that displayed levels never disagree.

This static helper class in the Lanes namespace already holds extension-style conveniences for views, such as the avatar lookups built on GetAvatarS. The level rule itself sits in Model.Profile.GetLevel. It takes a profile and a MetaContentParser, and it probably has overloads for both ServiceMessages.PlayerProfileData and ServiceMessages.PublicProfile. I'll check that both overloads exist before relying on them. UI code currently has to reach into the model directly for this. I don't want to copy the level computation here, because a second copy could drift. Two thin extension methods that only forward to Model.Profile.GetLevel keep one source of truth.

Both types need their own overload, because the receiver type picks the model overload at compile time. The content parser is passed in as an argument rather than looked up globally, which keeps the helpers simple to test. The test setup is being reshaped into a StartFixture whose ReachMainMenu takes a fresh player to a loaded Main_Menu. A test built on it should check that the extension returns exactly what Model.Profile.GetLevel returns for the same profile and content.